The products sales report now builds its tables once per block in the block list, and those tables come out broken. Column headers are blank, the total row shows nothing, and the negative-margin highlight never appears. The missing-cost note never shows. The switch between the detailed view and the general view also stops working, and both may even appear at once. The report should again show headers, totals, the red marking on a negative total and the note, with exactly one of the two views visible at a time. As it stands, anyone reading margins from it sees empty or misleading figures.

The two table builders, CrearVistaDetalle and CrearVistaGeneral, each make a StackPanel whose visibility is bound by name: EsVistaDetalle for one and EsVistaGeneral for the other. Each fills a header row with Encabezado calls whose text comes from paths like EncFecha, EncProducto and EncPorcentaje. Each adds a total row through CeldaTotal using paths like TotalSubtotal and TotalMargen. When asked, CeldaTotal binds the "neg" class to MargenNegativo. The detailed view also adds a note bound to NotaDetalle, with its visibility bound to MostrarNotaDetalle. All of these are plain string bindings resolved against whatever DataContext the panel ends up with.

That DataContext has changed. The constructor now sets ListaBloques.ItemTemplate to a FuncDataTemplate over RvpBloqueVm, and that template calls CrearGrupoTablas. So each group of tables is built inside a list item, and it inherits a block view model rather than the object these names were written for. A string binding to a property that does not exist does not throw. It just fails quietly and leaves the target at its default. That fits what we see: empty header and total text, a class that never turns on, and probably IsVisible left at true on both panels, so the toggle does nothing. The block view model exposes shorter names. They are EsDetallado and EsGeneral for the mode, an H prefix for header captions (HFecha, HPct, HVentaUnit, HCostoUnit, HGananciaUnit), a T prefix for totals (TSubtotal, TCantidad, TPct, TRecargo), TNegativo for the sign, and AvisoSinCosto with HayAviso for the note.

I could rename the view model properties back to the old names instead. But they are probably read from other places too, and the view is the side that is out of step. I could also move these tables to typed compiled bindings so a mismatch fails at build time. That does not fit how these controls are assembled in code with Binding paths, and it would be a much larger rewrite than the bug calls for. So I keep the structure: same columns, same CSS classes ("fecha", "pct", "rec" and the rest), same help texts such as AyudaPorcentaje and the unit-price tooltip. I only point each path at the name the block view model actually has. The "neg" flag stays shared. Margin, percentage and markup totals all follow TNegativo, and the comment explaining that still holds with the new name.

A few details need care. In the general view, columns 2, 3, 5 and 8 still get no total, so I must not invent T-paths for them. Some headers are shared by both views, such as HProducto, HCantidad, HSubtotal, HMargen, HPct and HRecargo, so each of those names has to exist once on the block view model and serve both tables. Where the headers differ (HCostoTotal in the general view against HCosto in the detailed one), I must map each caption to the right column. The note must stay hidden when HayAviso is false, even if AvisoSinCosto holds stale text.

These hunks cover headers, totals, the note and visibility. I still need to check the row templates inside the ItemsControl. Their bindings should resolve against each row's own view model, not the block, so they probably keep their names. But I should confirm they match the properties on the detail and general row view models. The card title should likewise use TituloTabla on RvpTablaVm, so that detailed tables show their "Informe completo" or "Sucursal: …" title.

A headless UI test should build the view with a block view model set to detailed mode and check four things. Every header cell has non-empty text. Only the detailed panel is visible, and switching the mode flips that. A negative total margin puts "neg" on the margin, percentage and markup total cells. The note appears only when HayAviso is true. The same test should also confirm that no binding errors are logged while the view is built.